Every method guards its own object with `THIS.hard_link.Count += 2`. The bare 2 is repeated across many hand-written and generated files, and nothing says what it means or ties it to the reference-counting rules. The amount a hard reference adds should have one named definition that every method uses, without changing how the counts behave today.

Each of these methods bumps `THIS.hard_link.Count` by the literal 2 just before its `try` block, so the object stays alive while the method runs. The same literal is copied into many files, in both hand-written and generated style, so the step a hard reference adds to the count is coded in dozens of places. If that step ever changes, or a reader wants to check that the guard matches what `Object_assign_hard` does, there is nothing to search for.

I will define the value once as a constant on `Ref_obj`, named `HARD_REF`, and use `Ref_obj.HARD_REF` at every one of these sites. In some files, that becomes `AL4.Ref_obj.HARD_REF`. The value stays 2, so behaviour should not change. I am choosing a constant over a helper method so each site is still a plain increment.

The matching decrements, probably in the `finally` blocks, and the code generator that emits this guard still need a look. Otherwise newly generated code will bring the literal back, and any `-= 2` elsewhere would no longer be tied to the increment.

A test should pin that `Ref_obj.HARD_REF` equals 2 and that the count on an object returns to its starting value after one of these methods runs.